The nursing UI test only checks that a single report added to a patient's shift survives reselecting the patient and a later edit. It never covers adding a second report to the same shift. We need the test to show that a second added report is stored as its own entry beside the first, and that editing the first one leaves the second in place. Without this check, a regression that merges or overwrites added reports would go unnoticed.

Right now the test opens the Valrisico report for patient 1000002 and types "Bed laag gezet" into the empty editor, then saves. After reselecting the patient it opens that report, checks that both "Bed laag gezet" and "Loopt zelfstandig" are there, and edits the added text to "Bed laag, hek omhoog". It also asserts that 1000001's measurement "37,2" does not leak into the edit screen. Nothing tests what happens when a second report is added, so a bug where the second save overwrites the first, or where the two end up in one entry, would pass.

I'll stay inside the same flow. After the first save I click the Valrisico button again, this time waiting for "editor: (empty)" so I know a fresh editor opened rather than the first report's text. I type "Sensormat bij bed" and save. Next I open the report by the new text and match "Bed laag gezet", then whitespace, then a bracketed index and "Sensormat bij bed". That pins both the separation and the order, with the first report before the second.

The existing 37,2 check still edits "Bed laag gezet". The final assertion after that edit changes to expect "Bed laag, hek omhoog" still followed by "Sensormat bij bed", which shows that editing one report doesn't drop its sibling. I update the comment to match. The index-based regex matching continues to work because each added lookup reads the current screen.